Interstitial callbacks go to the wrong handler. InterAd and FullScreenAd both use TopOn interstitials on different placements, but the SDK holds only one interstitial listener. Whichever of the two registers last receives the load, show, close and failure events for both placements. When both are in use, a regular interstitial's events can trigger full-screen video handling, and the reverse can happen too. Each ad type should receive only the callbacks for its own placement, whatever order the two are set up in.

Today InterAd creates an InterstitalCallback and FullScreenAd creates a FullVideoCallBack. Each then calls ATInterstitialAd.Instance.setListener with its own object. The comment in FullScreenAd states the cause: setListener replaces the single interstitial listener, so the last one registered wins. Both placements' events then go to one handler, and that handler has no idea it is serving the other ad type.

I won't have the two classes register alternately, and I won't make one callback class handle both placements. Instead I'll add a small router that implements ATInterstitialAdListener and is registered by both. It holds two slots, inter and full. Each callback picks its slot by comparing placementId with MySentManager.GetInstance().GetFullVideoId(). The full-video placement goes to full, and every other placement goes to inter. Each method forwards through a null-conditional call. If an event arrives before the matching side has set up its slot, nothing breaks and the event is quietly dropped. Registering the router again is harmless because it is the same object every time. Both InterAd and FullScreenAd must fill their own slot before calling setListener with the router. I'll also update the FullScreenAd doc comment to match.

One edge case needs care. Any placement that is not the full-video id falls to inter, so a wrong or empty full-video id would send everything to the interstitial handler. A test should set up both ads in either order and fire events for each placement id. It should check that each event reaches only its own callback, and that events for an unset slot do not throw.